Creating a particle template from an emitter component crashes, because the component's Options is always null unless a subclass overrides it. Spawning an effect from a template that has no options has the same weakness. Both paths should cope with missing options and not throw. A template with no options should simply produce no effect, so base components and option-less templates stop breaking at runtime.

Right now CreateTemplate passes Options.Copy() straight into the ParticleTemplate constructor. The existing comment admits that Options is always null on this class, so calling it on a base component throws a null reference unless a subclass overrides Options. Later, the template's creation path looks up Global.Particles[SystemType] as an IMultipleEmitterPS. It checks only that system is non-null and then calls system.CreateEffect(Options.Copy()), so a template that holds null options throws there too.

I'll read Options once into a local in CreateTemplate and pass a copy only when it is non-null, otherwise null. I'd rather carry the null through than make up default options, because this class has no sensible default. To match, I'll require Options != null alongside the system check. That way an option-less template returns null, as the method already does when the system is missing, and I'll update the comment to say so. Callers probably handle null already, but that needs a check. Tests should cover three things: CreateTemplate on a base component does not throw, the template it returns has null options, and creating from that template gives null.